The bowling controllers and managers are full of misspelled identifiers: Orgin, Postion, Socre, and TriigerEvent on the event manager. They make searching hard and keep spreading as people copy the names. Spell them correctly across the project with no change in gameplay, camera placement, or event handling, so the code is easier to read and to search.

In BallController, the push-origin field is spelled ballPushOrgin. The camera reads GlobalVariable.cameraBattlePostion and cameraFollowPostion. When the ball leaves the area, the controller despawns it and fires BowlOutArea through EventsManage.GetInstance().TriigerEvent. This is a pure spelling fix, so the only risk is a name that fails to compile or a name that gets missed. The private field is local to the class. The GlobalVariable members and the TriigerEvent method are shared, though, so renaming them forces every caller to change at the same moment. That includes MultiPlayerBallController, VSPlayerBallController and MultiPlayerManage, which also carries ShowAndHideSocre and pinPostions.

I'm renaming outright rather than keeping the old names as aliases, so that the typos don't live on. That means the definitions in GlobalVariable and EventsManage have to change along with everything else, and those files still need a look. If any name is reached by string, such as through reflection or SendMessage, I need to check for that too. The test is simply that the project compiles, and that a ball rolling past z 7 still snaps the camera to the battle pose and still fires BowlOutArea on going out.